A table-cell read can't tell a column the table doesn't have from a cell that is simply empty: both give an empty string. Callers need to know when a column is absent, for example to fall back or report it, without breaking numeric reads.

Today Get folds three cases into one answer: a missing column, a row outside Rows, and an empty or short row all return "". So a caller reading, say, a design-overwrite or summary column can't see that the column is missing from the exported table. It treats the cell as blank and probably carries on with a default. Has exists, but making every caller call it first is easy to forget. I'd rather Get itself return null for an unknown column, while out-of-range rows and short or null cells keep returning "". The doc comment has to change to match.

The risk is callers that call string methods on the result. GetNumber does exactly that with Trim, so it needs a null guard. Then a missing column still falls back to def instead of throwing. Other callers of Get in the project still need a look for the same pattern. A test should pin that an absent column yields null, a bad row yields "", and GetNumber still returns def for an absent column.